Three Lua-facing transform and vector helpers give wrong results. Setting a local rotation from an axis and angle does not produce that local angle when the object has a rotated parent, and it should also accept a non-unit axis such as (2, 0, 0). Resetting an object's world transform leaves its world scale at something other than 1 when the object or its parent is scaled. Building a 3D vector from a 2D one sets z to 1 instead of 0. Scripts depend on these helpers, so each should do what its name says, and the Lua tests should cover all three.

The local axis-angle setter takes the axis, converts it with the transform's worldToLocalMatrix, and then assigns the result to the world rotation. That mixes two frames. A local rotation is just Quaternion.AngleAxis(angle, axis) written to localRotation, and no frame conversion is needed. I'll write it that way and normalize the axis first. A caller passing (2, 0, 0) should get the same result as (1, 0, 0), and normalizing makes that explicit. A zero-length axis normalizes to zero. The guard at the top of the method returns early in some case, and I still need to check whether that case covers a zero axis. In the test, the hand has a parent, and its world angle differs from its local angle. After a world set of 30 on x, a local set with axis (2, 0, 0) and 30 degrees must read back (30, 0, 0) from GetAngleLocal.

The world reset computes scale as one divided by transform_.localScale. That only gives a world scale of 1 when the parent's lossy scale happens to equal the object's own local scale. The right divisor is the parent's lossyScale, or (1, 1, 1) when there is no parent. I'll update the comment to match and keep the existing note that a zero axis gives infinity. The mover test currently passes by accident, so I'll first call SetScale(2, 2, 2) on the mover. ResetTransformWorld must then still produce a world scale of (1, 1, 1).

CpLuaVector3.CreateFromVector2 sets z to 1, and its comment even admits that it is not the inverse of CpLuaVector2.CreateFromVector3. The expected behaviour is z = 0, so I'll fix the value and the comment. The vector test currently asserts GetZ() == 1 and has to flip to 0. Any scripts that relied on the old value probably need a look.